When a chest is bought in the shop, its cards all come out alike: every card is either a skill card or a character card, never a mix. Each card of a chest should be rolled independently, so one chest can contain both skill and character cards.

Today GetRandomReward in ShopPanel calls UnityEngine.Random.InitState for every card reward. The seed is Mathf.RoundToInt(Time.time) plus DateTime.Now.Millisecond. A chest rolls all its cards in one go, probably within the same millisecond, so each card reseeds with the same value. The next Random.value is then identical, and every card gets the same Skill or Character outcome. Dropping the reseed altogether is one option, but I prefer to keep it and seed only once per purchase. I can tell a purchase's first card by randomIndexList.Count being 0, so I reseed only in that case and let the later cards draw from the same sequence. I still need to check that randomIndexList is cleared between purchases; if it is not, later chests would never reseed.

The test buys the ChestButton1 chest up to 20 times, giving the player 1000 gems before each buy. It sums the token counts over every SkillType name and every CharacterType name before and after each purchase. It then asserts that at least one chest raised both sums. With a Character chance of about 23% per card, a mixed chest within 20 tries is very likely, so the test should not be flaky. Under the old reseeding behaviour it would fail.